When an Array property holds an empty value (a NullProperty), loading it back from XML silently drops that element, because only data-type children are read inside an Array. The array then comes back shorter than it was, and a file rebuilt from the XML differs from the original. Empty values inside arrays should survive the round trip exactly as they do at the top level.

Today the Array branch of the property loader walks the child elements and keeps only those whose name parses as a DataTypes value. The comment there says outright that children such as NullProperty are skipped. At the top level a NullProperty already becomes a SpecificPropertyValue of DataTypes.Unknown with its Header read from the attribute. So the fix is to handle a NullProperty child the same way inside the array, in its place, before the Enum.TryParse check. Adding NullProperty as a data type instead would also pull it into the data-string path, which it does not fit. The export side probably already writes NullProperty for an empty array element, but I still need to check that it does, and that it writes the Header attribute.

For the tests, the Rich fixture's scene tree gets its 0x0D958762 array extended so that it ends with Node(Value) after Ints(1) and Ints(2). An empty value in the last position is the case most likely to be dropped or truncated. The summary comment needs updating to match. The round-trip test should then show the rebuilt bytes equal the input, with the array keeping all three elements.